When a floor is built, doors and edge scrolls never find their counterparts in the neighbouring rooms. Doors, gates and triggers are also never given their trigger groups, and a tree on a room's border only exists in one room. As a result, crossing between rooms and opening doors from either side cannot work. Each non-zone door and each edge scroll should be paired with the matching one in the adjacent room. A door should start open when its partner is already unlocked. Linked door groups should be connected, and border trees should belong to both rooms.

Right now `LinkRoomDoorsAndTrees` and `LinkTriggerGroups` only set `DoorsLinked` and `TriggersLinked` and do nothing else. Every door's `Target` stays empty, edge scrolls stay unpaired, and trees on a room's rim are missing from the room beside it. No door, gate or trigger gets its `TriggerGroup`, and `TriggerObjects` stays empty, so nothing ties door groups across rooms. The setup around these methods is already in place: the factory grid, the `triggerGroups` collection, `IsUnlocked` and `GroupID`. The two methods just need real bodies.

For pairing, the obvious idea is to look for a door on the tile directly opposite. The room data shows why that fails: a door at x 32 has walls in front of it and its partner sits at x 35 in the next room. So I take the cell beside the door's cell in the direction it faces, using `Position.ToRoomIndex` plus a one-step offset, and return null past the grid's bounds. In that room I pick the nearest object of the same kind that faces back and lies on the same row for left/right facing or the same column for up/down facing. Nearest is measured by Manhattan distance. Zone doors are excluded on both ends, since they lead to another zone. Edge scrolls follow the same rule with no type filter. `Opposite` relies on the four directions running Right, Up, Left, Down as 0 to 3, so adding 2 mod 4 flips them. Up steps to Y + 1, which I need to keep consistent with how room indices grow.

Linking is done both ways, so the partner gets its `Target` even before its own room is processed. Reprocessing it later just sets the same pair again. If the partner is unlocked in its own room, found through `IsUnlocked` with the partner's `TriggerID` and the neighbour's `RoomIndex`, the door's own group starts with `IsAllTriggersOn` set. That way a passage opened from one side shows open from the other. A door facing off the floor's edge simply has no neighbour, and a door with no matching partner simply has no partner.

A tree counts as on an edge when the step to one side leaves the current room according to `InsideCurrentRoom`. It is then added to that neighbour's object list. The `Contains` check stops duplicates, and a corner tree can join two rooms. Diagonal neighbours are not considered.

`LinkTriggerGroups` hands each door, gate and trigger its group from `triggerGroups`. Gates also mark `HaveLinkedGates`, and triggers register themselves in `TriggerObjects`. For a door whose target is a door in another room, I look up the partner's group in `partner.RoomID.Data.TriggerGroups` by `TriggerID` and connect it with `AddConnectedGroup`. This depends on door linking having run first, and probably on the neighbour's groups already existing. The order of these calls in the floor build still needs a look.

Tests should build a small 2×2 floor and check several things. A door facing right links both ways to the left-facing door across the wall in the next room, and each door holds its own room's group. A vertical pair links across rows. Edge scrolls on both sides of a boundary pair up. A tree on the right border appears in both rooms. A door facing left at the floor's edge and a zone door stay unlinked. Gates and triggers receive the expected groups.